Figure's setup block and the ShowLineRenderer2 coroutine are indented wrongly and padded with stray blank lines. This makes the class harder to read and review. Clean up the formatting so it matches the rest of the file, with no change in behavior.

In Figure, the lines that fetch the SpriteRenderer and LineRenderer, set the sprite colour to white and store spriteName sit one indent level deeper than the code around them. Blank lines surround them, so they look as if they belong inside a block that does not exist. The declaration of the ShowLineRenderer2 coroutine is also indented further than the other members of the class. None of this affects what runs. It only misleads a reader about scope.

I will re-indent those statements to the method's level, drop the extra blank lines, and align ShowLineRenderer2 with the other methods. I am not touching statement order or content, so the decorate child selection and the line-renderer coroutine behave exactly as before. There is no logic to test. A compile plus a quick play-through of a Figure is enough to confirm that nothing moved. I will do the same tidy-up in the related scripts: FigurePaiChi, FigureXiQu and FixedManager.